The UpdateDB form opens against the wrong database, or against none at all. Its table adapters are never pointed at the connection chosen when the program starts, and its tables are never filled. The upgrade therefore has no ledger types, ledger names, settings, version row or last-invoice data to work with. The Save button on the ledger-type navigator also does nothing. The form should load its data from the current database and save ledger-type edits back to it.

At present the UpdateDB class has no Load handler and no handler for LedgerTypeMasterBindingNavigatorSaveItem. The adapters stay on whatever connection string the designer gave them, and the tables in RPDataDataSet stay empty when the upgrade routine and Timer2 start reading them. The other forms in the project point their adapters at LoadingFrm.DataLinkFilal.Text. Several of them are also getting their event handlers wired with Handles clauses in this same pass, so I follow that pattern and do not add AddHandler calls. In UpdateDB_Load I point five adapters at that connection string before any Fill: LedgerTypeMaster, LedgerNamesMaster, ApplicationSettings, DBVer and MainLastINV. Then I fill the matching tables. Setting the string after a Fill would leave the data loaded from the designer database, so the order matters.

The save click follows the usual binding-navigator pattern. It calls Validate, then EndEdit on LedgerTypeMasterBindingSource, then TableAdapterManager.UpdateAll on RPDataDataSet. That means the manager must already have a LedgerTypeMaster adapter assigned, which I should confirm in the designer. I should also check whether the upgrade routine documented below runs from Load or from a separate event, because it needs these tables filled first. To test this, open the form against a non-default database and confirm the row counts match that database. Then edit a ledger type, press Save, and confirm the row changes there.